In endless mode, a jump pad doesn't launch the runner. The player switches to the jump state and plays the jump animation, but never actually rises, so a barrier placed just past the pad is hit and a life is lost. This seems most noticeable after a jetpack flight has ended and the player is back on the ground. A jump pad should send the player well up into the air, high enough to clear a barrier behind it without losing a life.

The jump-pad path in PlayerController probably sets IsJumping to true and IsFalling and IsGrounded to false, then switches the animator to PlayerAnimatorState.Jump. It never gives the player any upward speed, so _verticalSpeed keeps whatever value it had. A grounded player then has nothing pushing them up, the state flags and the physics disagree, and the run carries straight into the barrier. The fix is to assign _verticalSpeed alongside the flags using CalculateJumpVerticalSpeed, the same helper a normal jump presumably uses. I will pass JumpHeightSuperSneakers, since a jump pad should give a boosted jump rather than an ordinary hop. The other option is to route the pad through the regular jump entry point. That would pull in its grounded checks and the normal jump height, so setting the speed directly in this path is narrower.

The test in RunContentTests needs to cover the realistic sequence, so it starts in endless mode. It spawns a Jetpack ahead of the player relative to the current piece and checks that the Fly state is entered with MoveSpeed 30. It then waits until flight ends and the player is back at y == 0. This matters because leftover vertical state from landing is the likely trigger.

Next, the test spawns a JumpPad 10 units ahead on the current piece, with a Barrier from the World1 obstacle pool at 16. It tracks the highest y the player reaches until they pass z + 18. It should assert that the top height exceeds 4 and that GetPlayerLife is unchanged. It should not assert again that EngineLoop.Errors stays empty.